When a screen opens, the unselected tab pages inside it come up visible too. For example, the diamond shop should show only its diamond page, with the cash page hidden. Opening a page should leave each tab's page as its tab's own selection set it.

Today `toggleNotify` walks down from a page's transform and activates every object it reaches. It stops descending at an object carrying `NGUIToggle` or `NGUITogglePage`, but it has already set that object active before checking. A toggle's page is meant to be shown or hidden by `NGUIToggle.OnEnable`. If the walk reaches that page after the toggle has run, or reaches a page the toggle deliberately left off, it forces the page on anyway. That is probably why the cash and diamond pages both appear.

My fix is to check for `NGUITogglePage` first and return without touching the object. `NGUIToggle` objects themselves must still be activated, so that their `OnEnable` runs; they keep the old activate-then-stop order. I also want to correct the comment so it says only the toggle's page is left to `OnEnable`. One edge case still needs a look: if a caller passes a transform that is itself a toggle page, it will no longer be opened by this method.

A test should open the shop through the limited-offer buy button. It should then check that `page_diamond` is present and `page_cash` is absent.